Backups of a file get mixed up with backups of other files whose names start with the same name plus an underscore, such as code.cs and code_old.cs. Listing, pruning and restoring for one file should touch only that file's own backups, so a restore brings back the right content and nothing else is lost.

BackupManager probably finds a file's backups by matching a name prefix. If it does, backups of code_old.cs also count as backups of code.cs. That would cause three problems. ListBackups(file) would return the sibling's backups. Any pruning after CreateBackup could delete the sibling's backups as if they were the file's own. RestoreFromBackup could pick the sibling's newest backup and write "theirs" over "mine". The fix is to make the match exact for the file's own backup names. Loosening or tightening the prefix is not enough, because any name that continues past the base name can still collide.

The test pins down three things. First, several sibling backups survive after the file's own backup is created. Second, a later sibling backup does not show up in ListBackups(file), which should return only the one backup of the file. Third, restoring brings back "mine". Short sleeps keep the backups' timestamps distinct, so "newest" is unambiguous. I still need to check whether cleanup and restore share one matching helper, so that a single fix covers all three.